The Project Info form cannot be built or opened. Its code-behind binds data sources, fills grids, reads lock fields and flips a check-in/check-out caption, but the form never declares or creates any of those controls. The form should open as a working window. It needs a project info grid with navigator buttons, a revisions grid along the bottom, and a right-hand column that shows read-only cable and system lock fields. That column also needs buttons to release cable and system locks, unlock, check in or out, edit the location, save, and save and close.

Today the constructor only stores the workspace and hooks Shown. The Shown path then assigns DataSource on OLBBKJGLCBJODMFFOJHKACADMIDHCKBLEBFG, on JFHMLLCPIIJJALKMAOEOMEHLPJEEOLIOFNPF and on EOJOOBOGOAIPGJGJLNKGENKJPCHJFJFIOBIK. It also uses a grid under a name that nothing defines, and it sets the check-in caption on HELBNIFKEANGIPEOOFMIJFNDFJKNCBFJPIJD. No fields or setup routine for this class exist, so the form cannot compile. Even if it did, every control would be null when Shown fires.

I will give the class its component fields and an InitializeComponent. The constructor will call it before hooking Shown, so all controls exist by the time data is bound. I am also renaming the two opaque references in the code-behind to readable names. The main grid becomes gridControl and the check-in/out button becomes btnReleaseLocks. Their roles are clear from how they are used, and the check-in/out click handler already carries the btnReleaseLocks_Click name. I am keeping the other unclear names, because the code-behind refers to them in many places and renaming them all widens the change for no functional gain. LNMBGHFLMLDPHOPBPEBABDDGMNLOLILCENPK is still assigned a Workspace in Shown, so I need to confirm it is declared somewhere the compiler can see.

For layout I will use docking rather than absolute positions. The main grid fills, the revisions grid docks at the bottom, and a top-down FlowLayoutPanel 180 wide docks at the right and holds the lock fields and buttons. I add the fill grid first and the right panel last. WinForms probably docks from the end of the Controls collection, so the side panel and bottom grid claim their edges before the grid takes what remains. The side panel can stay a local because nothing else refers to it. The lock text fields and checkboxes are read-only, since they only report state.

All the wiring goes through existing handlers: bindingNavigator_ButtonClick on the embedded navigator, btnReleaseLocks_Click, OnSaveAndClose, bnUserLockRelease_Click, bnLockRelease_Click, VectorDraw_toolStripButtonEdit_Click and UnlockCablesAndSystems. I still need to check that each one exists with an (object, EventArgs) signature. DoSave probably does not have that signature, so the Save button calls it through a lambda. I also create lockCablesCollection, lockSysCollection and projectInfoCollection so any code that expects them non-null is satisfied.

One edge case is that btnReleaseLocks gets no initial Text. Its caption comes only from SetToolbarState, and btnReleaseLocks_Click treats anything other than the CheckIn string as the not-checked-out branch. Before SetToolbarState runs, an empty caption therefore takes that same branch. I need to make sure SetToolbarState runs on Shown. Separately, the components container is created here, and I need to confirm that FormEditBase or this class disposes it. The neighbouring wizard form adds its own Dispose override for exactly that reason.

A test should construct the form with a workspace and show it. It should check that gridControl and the revisions grid receive the ProjectInfoCollection and ProjectRevisionsCollections sources. It should check that btnReleaseLocks reads the CheckIn string when CheckedOut is true and the CheckOut string when it is false. It should also confirm that each side button's click reaches its handler, and that the lock fields cannot be edited.